The radio-unit communication code and the driver installer carry compiler and analyzer noise: redundant casts, an unused local, a needless list copy, a throwaway temporary and a bare magic index. I want it tidied so warnings stop hiding real problems, with frames on the wire byte-for-byte unchanged.

Today the zero-fill loop casts the literal 0 to byte before storing it into the frame indexer. ResetDevice and ShutDownDevice cast constant ids to byte for SendSimpleCommand. The text-message path converts the ASCII bytes to a List before AddRange, although AddRange takes any IEnumerable<byte> and a byte[] qualifies. The send-receive method stores Recieve()'s result in theFrame only to return it. The installer keeps Process.Start's result in dpin, which is never used. Constant ints convert implicitly to byte, so dropping the casts should change nothing, as long as SendSimpleCommand has no int overload that would win resolution. I still need to check that.

The risky edit is the copy loop that starts at a literal 3, next to a comment saying Args[3] lands on payload byte 0. Other code already indexes the payload through PAYLOAD, so using that name states the intent. That only holds if PAYLOAD is 3, and I must confirm that before switching, or every argument shifts. A test should capture the exact frame bytes for a short frame, both simple commands and a long text message, and check that they match before and after.